When a border effect on Android asks for more than one side, for example Top and Bottom or Left and Right, only one border is drawn and the others are silently dropped. Every side set in the BorderType flags should get its own line so that combined borders look as they are meant to.

BorderType is tested with bitwise masks, so it is a flags value and several sides can be set at once. The Left, Right and Bottom checks, though, sit in an else-if chain after the first check. Once one condition matches, the later ones are skipped and only one ShapeDrawable ends up in layers. That is why combined flags render a single side.

The fix is to make each side check a separate if. Each block already builds its own ShapeDrawable with its own SetBounds and BorderColor and adds it to layers, so the blocks are independent and can all run. I will not touch the bounds or the paint setup. The first check, probably Top, should stay the way it is. When no flag is set, nothing is added, same as today. It is worth checking later how the layers list becomes the background and whether several layers stack well. Tests should cover a single flag, which should still give one layer, and two or all four flags, which should give one layer per set side.